In the Simple language parser, an integer literal too large for a 32-bit int, such as 3000000000, makes the parser throw an exception. Parsing should instead report an ordinary syntax error on that literal, so the editor stays stable and the user sees what is wrong.

The parser matches a Literal token and builds a NumberExpression by passing base.TokenText to Convert.ToInt32. That call throws an OverflowException when the text is outside the Int32 range, so an oversized literal escapes as an exception rather than flowing through the parser's normal error handling. I could wrap the call in a try/catch. Using int.TryParse is cleaner, though: if it fails, I call ReportSyntaxError on base.Token.TextRange and return false, the same way the other failure paths in this method return false.

This needs a new resource string, LanguageResources.SD_IntegerLiteralOutOfRange_Text, so the resources file also has to change. TryParse will reject anything it cannot parse, not only overflow, but the lexer probably hands over digits only, so in practice the only failure is range.

A test should confirm that 3000000000 produces that syntax error with no exception, and that the error's range covers the literal token. A second test should confirm that a literal of 2147483647 still parses into a NumberExpression.